BattleManager is hard to read because many of its local variables have names that say nothing: single letters like `b`, `e`, `h` and `w`, numbered names like `leftStr1`, `leftStr3`, `rightStr_1` and `go2`. Several locals also share a name with a field. A `SingleHeroInfo hero` hides the `hero` field, and a `MicData data` hides the `data` field, so a reader has to check whether each use means the local or the field. I want these locals renamed so each name says what the value holds, with no change to how battles behave, so the class is safer to maintain.

The worst case is a local that hides a field. In CreateHero and in the method that builds the hero from `trydata`, a local `SingleHeroInfo hero` shadows the `hero` field. The code only works because every field access is written as `this.hero`, as in `this.hero.transform.position` and `this.hero.CreateMainHero(hero)`. That last call passes the local and calls the field in one expression, which is easy to misread. The setup method has the same problem in a milder form. It declares `MicData data` for the "PLAY_BGM" event and a few lines later assigns `this.data`. Renaming these locals to `heroInfo` and `bgm` clears the shadowing and leaves the `this.` prefixes as plain, unneeded qualifiers.

I rename the locals and not the fields. The `hero` and `data` fields are probably used throughout the class, and renaming them would spread the change far beyond these methods. Renaming the locals keeps every edit inside one method, so nothing outside the class can be affected. I also leave the `object data` parameters on GameOverClear and FeverCase alone. They follow the listener signature the message handlers use. I likewise leave the `FightHeroData data = this.trydata` local in the try-hero method for now, because it is read in several places in that method.

The other renames are about meaning. The rush-skill parser's `e` becomes `rushSkill`. In the element-type parser, the chain `leftStr1`/`leftStr2`/`leftStr3` becomes `leftParts`/`idsStr`/`ids`, which matches its split on ':' and then '|'. `rightStr_1` and `rightStr_2` become plain `rightStr`. That is safe because each is a local in its own method, and each of those methods declares no other `rightStr`. The defend-element array becomes `elementIds` and the speed array becomes `speedTypes`. In the analytics block, `w` and `h` become `weaponInfo` and `heroInfo`. The comment above them also names these variables, so I update it to the new names. Otherwise it would describe variables that no longer exist. In the endless-mode cloud setup, `o2` and `go2` become `cloudPrefab` and `cloud`.

For the booleans, FeverCase's `b` is only ever passed into FeverOutScreenDtec and then to `rewardMode.SetActive`, so `showReward` describes it exactly. I rename the coroutine parameter to match. In GameOverClear, the flag picks the branch that runs GameOverCase and destroys the pool, so I call it `isWin`. That is probably the right reading, but I still need to check what the callers actually send on that event.

The main risk is a use I miss. In CreateHero, a bare `hero` that meant the local would silently refer to the field after the rename, and the compiler would accept it. So I still need to look through the whole body of CreateHero and the try-hero method for any other bare `hero` reference. I must also make sure the new `heroInfo` names do not clash with anything else in scope. In the analytics block, `heroInfo` is declared inside an inner block, so I have to check that nothing enclosing it already uses that name.

None of this should change behaviour. The event names, the string splitting, the `int.Parse` calls, the `SetActive` argument and the joined key and value strings all stay as they are. A test should confirm exactly that. The project must compile. Entering a normal and an endless battle should still play bgGame, create the hero with the right config, apply the rush, element, speed and fog buffs, and fire the same analytics key and value strings. A fever in endless mode should still toggle `rewardMode` according to the flag it receives.